Two world behaviours are wrong. When a pond is switched off, a frog that was doing its pond action keeps that animation instead of dropping it. And when the terrain texturer repaints a ground layer, it leaves that layer shifted by a (-100, -100) tile offset, so the repainted texture is misaligned. The frog should react to a deactivated pond, and the repainted layer should be drawn unshifted.

In TerrainTexture, the layer write goes to spl[5-groundLevel]: the texture comes from groundTextures[subLevel], and the tileOffset is forced to (-100, -100). For groundLevel 0 that is layer 5. I am changing it to reset the offset to Vector2.zero. The other layers keep their offset in this test because only the indexed entry is written. So the old assertion, which required every splat prototype to have the soil texture and a (-100, -100) offset, no longer holds. I am splitting it. Every layer still carries soil[0], the first five keep (-100, -100), and layer 5 is checked against Vector2.zero. That pins the exact layer the index formula reaches.

For the frog, the existing test ends once bug and frog show actions 1 and 2. I am extending it. It deactivates the pond, runs for a second, and asserts the frog's Animator "action" integer is no longer 2. I do not assert a particular new value, because whatever the frog falls back to is not the point. The point is that it stops treating an inactive pond as a target. The creature-side fix lives elsewhere and probably needs checking against activeInHierarchy. NoExceptions still closes both tests.